Several combat behaviours in the fight unit code are wrong. When a fighter's timers are pushed back by a delay, such as a stun or hit-pause, the loop/rush attack timers and the charge-target refresh timer keep their old schedule. So rush hits and loop endings fire early, out of sync with everything else. Flash skills that ask for the Back position land on the caster's side of the target, and the other positions land behind it. Absorb percentages above 255 are truncated, so large absorb statuses (the cap is 10000) do almost nothing. All three should behave as designed.

The delay routine shifts m_GCDTime forward by iDeltaTime, but only if that timestamp is positive. It already does this for m_GCDTime and for each status via Delay. m_LoopAttackHitTime, m_LoopAttackEndTime and m_UpdateChargeTargetPosTime are never shifted. After a delay they expire relative to the undelayed clock, so a rush can hit or end while the unit is frozen. I'll shift them the same way, with the same greater-than-zero guard, so unset timers stay unset. Before calling this complete I'll look for any other time fields in the class that the delay routine also skips.

In the flash code, dirToLock points from this fighter toward m_Lock, scaled to the sum of both radii. Adding it to the target's position gives the far side of the target, which is behind it. Subtracting it gives the caster's side. The current ternary has these reversed. That contradicts the comment, which says Back means behind the target and the other positions mean this fighter's side. The fix is to swap the two branches. The result still passes through GetPosOfOnesCanStand, so clamping to standable ground is unchanged.

For absorb, both the accumulation and the lookup cast to byte. The lookup even clamps a sum to 10000 and then casts it. That cast wraps any value above 255, so a 10000 absorb becomes a small number. I'll drop the byte casts. I still need to confirm that the element type of m_AbsorbRates and the lookup method's return type can hold values up to 10000. If either is byte, it has to widen too.

Tests should cover three things. After a delay, the loop hit and end times move by exactly the delta, and zero values stay zero. A Back flash lands on the far side of the target, and other positions land between the two fighters. A 5000 absorb plus a 6000 slot-0 absorb comes back as 10000, not a truncated value.